When a profile route component is added as a node, the node's position depends on where the diagram window sits on screen. Moving the window moves newly added nodes. Nodes should land in the same place for a given component X/Y, whatever the window's position.

Right now `_addNode` passes the component's X and Y through `diagramView.PointToClient`. That call treats them as screen coordinates and subtracts the view's on-screen origin. Only then does `ClientToDoc` turn the result into document coordinates. The component's X and Y are its own stored position, not screen coordinates, so the screen offset is wrong. It makes placement depend on window location. The fix is to take X and Y directly as a point of the view and feed that to `ClientToDoc`. I am not adding some other compensation, because the values were never screen coordinates to begin with. The rest of `_addNode` stays as it is, including the requirement that `_nodes` and `_userEnvironment.ImageList` stay in the same index order.

The test should pin down that a component at 400,400 produces a node whose bounds location equals `View.ClientToDoc` of 400,400. That holds no matter where the window is placed. Other callers of `_addNode` that may already pass screen coordinates, such as a drop handler, probably need a look so they convert before calling.